The result row classes for the sheets, such as the Address Validation International row and the Address Geocode International row, each repeat the same plumbing: row index, status text, change notification, the "Processing..." and unexpected-error states, clearing, and turning an error in the reply into a status. The copies can drift apart, and every new sheet means writing it all again. I want all the rows to share one implementation of that behaviour. The grid columns, the status text (including the error prefix other code reads) and the output values must stay as they are today.

Today AddressValidationInternationalInfoItem implements IEmpty and INotifyPropertyChanged itself. It keeps its own index, a status string and the raw AddressInfoResponse. It has an Index property that raises a change, a read-only Status, and explicit IEmpty.IsEmpty and IsProcessed (the latter is just results != null). A Results setter stores the reply and builds the status: empty for a null reply, "Error: " plus the error's Desc when the reply carries an Error, and otherwise the address's own Status. Then it raises change events for Status and all eleven output columns. Processing, UnexpectedError and clearStatus are hand-written too. AGIInfoItem holds a near-identical copy of all of this around a PlaceSearchResponse. Apart from their own input and output columns, the two differ only in the reply type and in which object feeds the output columns.

So the need is structural. I am moving the shared part into a common base, DOTSInfoItem. It probably owns Index, a settable Status, change notification, the processed flag, Processing, UnexpectedError, clearing, and an ErrorPrefix constant holding the "Error: " text. The base keeps the Results entry point and calls a protected OnResults(object reply) override, so each row only interprets its own reply type. I considered a generic base over the response type. But the Results property is typed object, and the pool thread sets it from code that probably treats every row the same way, so an object hook is the smaller step. IsEmpty becomes a public override of something the base declares, and its body stays as it is.

Inside the row I no longer keep the response. I keep an AddressInfo field that starts empty, and the output getters read it directly. The old private Info getter built a fresh AddressInfo on every read whenever there was no reply, which meant a new object for every column on every repaint. OnResults resets the field first, so a stale address never survives an error or a clear. If the reply has an Error, the row's Status becomes ErrorPrefix plus the Desc. If it has an AddressInfo, that becomes the field and its Status becomes the row's. Afterwards the row raises changes for the output names, now held in a static outputs array instead of a fresh array built on every call. Status is no longer in that array. I still need to check that the base's Status setter raises its own change, or the status column stops refreshing.

There are edge cases to check. A null reply used to set the status to empty. OnResults now only resets the outputs, so the base's clear path probably has to blank Status itself, and I need to confirm it does. A reply with neither Error nor AddressInfo used to give the empty address's Status. Now this method leaves Status alone, so the base's handling decides what shows there. The error text must keep its exact form, because other code probably reads the status by that prefix.

AGIInfoItem gets the same treatment: a Location field called best, filled from the first place when there is one, and its own outputs array. Any code that casts rows to IEmpty or calls clearStatus, Processing or UnexpectedError by name still needs a look, so it keeps compiling against the base. The grid builds its columns from public properties, so any public member the base adds would probably appear as a new column, and I should check that too.

Tests should cover a successful reply filling all eleven outputs and the status, an error reply giving the prefixed status with empty outputs, and a later null reply clearing both. They should also check that PropertyChanged fires for Status and every output name, and that IsEmpty and the processed state match the old behaviour.